When the Video FX tool removes an effect from the selected tracks or events, it matches on the plug-in name only. It removes the first effect from that plug-in even if that effect uses a different preset from the one the user picked. Removal should honour the chosen preset. When no preset is chosen, it should still match any preset.

In the removal branch, the code loops over trackTargets and eventTargets. For each one it calls FindEffect with the effect chain and effectName, then removes whatever comes back. FindEffect returns the first Effect whose PlugIn.Name equals the name. It never looks at the preset, so effectPreset is ignored on removal. A chain holding the same plug-in twice, with different presets, loses whichever comes first rather than the one the user meant.

I'll pass effectPreset into FindEffect as a third argument. A match will then also need effectModule.Preset to equal that preset, but only when the preset string is non-empty. An empty preset keeps the old "any preset" behaviour. That check assumes effectPreset is never null, which the calling code probably guarantees; I should confirm it. I'm putting the filter inside FindEffect rather than filtering at each call site, so both loops stay identical. A test should put two instances of one plug-in with different presets on an event, remove one by preset, and check the other survives. A second test should remove with a blank preset and check the first instance goes.